The native cleanup in the managed wrapper frees the filename, prefix, region and language resources but leaves the fields still holding the freed pointers. If cleanup runs again, or anything reads those fields afterwards, it touches freed memory. After cleanup, each field should read as empty.

Right now `Release` checks each of `_filename`, `_prefix` and `_region` for null and zero, then frees it through `Module1.giw`. For `_language` it also calls `Module1.gfz` and then frees it with `Module1.giz`. Each field keeps its old value after the free, and the summary comment says so plainly. That means a second call to `Release`, for example from an explicit dispose followed by a finalizer, would pass the non-null guards again and free the same pointers twice. Any later reader would also get dangling addresses.

The simplest fix is to set each field to null right after its own free, inside the same guarded block. The existing null and zero checks then make repeat calls do nothing, and I do not have to add a separate "already released" flag. A flag would duplicate what the fields already express. I also update the summary comment so it says the fields are cleared. A test should call `Release` twice and confirm the native free routines run only once per resource, and that all four fields are null afterwards.